Sharing on Twitter counts toward the "share" achievement twice for one post, and the Twitter coin reward can be granted more than once from a single share request. Each share should report the achievement once and award coins once, so progress and in-game currency stay accurate.

In the method that posts a status update, InGameAchievementManager.ReportAchievement("share", 1) runs as soon as IsLoggedIn() is true, before twitterManager.Twitter.PostUpdate(update) is even attempted. The completion handlers report the same achievement again. So one share increments "share" twice, and a post that never succeeds still counts. I'll drop the early report and leave it to the completion paths, which are the only places that know the post finished.

Both completion handlers also call socialNetworSharing.AwardTwitterCoins() whenever rewardOnComplete is set, and nothing ever clears the flag. Any later completion, such as a plain share or a repeated callback, pays out again. I'll reset rewardOnComplete to false right after awarding. That makes the reward one-shot per request, and the caller that wants a reward still sets the flag as before. I should check where rewardOnComplete gets set, and whether other callers relied on the early report. A test should confirm that one successful share gives exactly one "share" increment and one coin award, and that a second completion awards nothing.